AdMob interstitial ads are never released. Each time one is shown and closed, or found not loaded, a fresh one is requested, and the old native ad object is left behind. Over a long session this leaks memory. Each interstitial that is no longer used should be freed.

The show path first sets admobInterShown. If interstitial.IsLoaded() is true, it calls Show(). Otherwise it calls RequestAdmobInter(). An interstitial only shows once, so a replacement is requested after showing and also after a failed load check. RequestAdmobInter probably creates a new InterstitialAd and assigns it to the field. The previous instance is dropped without Destroy(), which the AdMob SDK expects so it can free native resources. That drop happens both in the not-loaded branch and after an ad is closed.

I'll call interstitial.Destroy() in the else branch just before requesting. After showing, the field is probably already pointing at a new instance by the time the close event fires. So in HandleInterstitialClosed I'll destroy the sender cast to InterstitialAd rather than the field. This assumes that handler is only subscribed on interstitials, which still needs a look. Destroy runs before the exitAds quit check, so it also happens on the exit path. I should also update the comment. A test should confirm that each replaced or closed interstitial gets Destroy exactly once, and that the current field is never destroyed.